The path helper's method names are cryptic and inconsistent: one is named just "a", and parent-lookup helpers are spread across differently named variants. Callers and comments are hard to read. They should use clear, consistent names for relative-path checks and parent-path lookups, with unchanged behaviour.

In ConnectShareDialog, the location list is built by starting at location and calling PathHelper.GetParent repeatedly until it returns null or empty. That fills txtDirName.Items with the folder and each of its ancestors. The code works, but the helper's naming across the project is uneven. Elsewhere, PathHelper.a is used as a relative-path test, and PathHelper.GetParentDirectoryPath2 sits next to PathUtils.GetParentDirectoryPath. I am giving the parent lookup one descriptive name, GetParentPath, and calling it here. Its logic stays the same rather than being merged into another helper, so this dialog keeps its exact stopping behaviour. The comment above the loop names the method, so it has to change too.

The loop ends only if the renamed method still returns null or empty at the root. Otherwise the dialog would loop forever, so the body must stay untouched. Every other caller has to move to the new names: the a-to-IsRelative checks in the Linux kernel and CMake projects, and the path-repair wizard, which should call PathUtils.GetParentDirectoryPath directly. The compiler should catch any callers I miss. A test should check that /home/u/src still yields /home/u/src, /home/u, /home and so on, in that order.